Fast travel can send the player to the wrong spot. When several teleport-map entries prefix-match a destination, the scene comes from one entry but the respawn marker can come from another, so the pair may not fit together. Each fast-travel choice should land at a scene and marker taken from the same entry. Separately, redrawing the range indicator disc should not leave the old mesh behind, since each redraw otherwise leaks one.

In BenchTeleport.PrepareTeleportLocation, the prefix fallback walks the teleport map and lets later matches overwrite earlier ones. Today only an entry with a directional gate (right, left, top, bot) replaces destinationScene, but destinationMarker is replaced on every prefix match, and becomes null when that entry has no point containing Bench. So with Tut_03 (gate right1, point "Bench Spot") and Tut_03_Upper (no gate, point "Upper Bench"), the scene can stay Tut_03 while the marker becomes "Upper Bench", a marker that belongs to another scene. The fix is to set the marker only inside the same gate check, so scene and marker always come from one entry. I keep the existing rule that a gated entry without a Bench point yields a null marker, and I update the comment to say so. The test swaps in those two entries, prepares the Tut_03 pin, restores the map before asserting so a failure does not leave the shared map changed, and checks that tempRespawnScene and tempRespawnMarker are "Tut_03" and "Bench Spot". Whether the fallback runs at all depends on the exact-match path leaving destinationScene empty, which I still need to confirm for this pin.

For the range indicator, each Display call builds a new disc mesh, and probably nothing frees the one it replaces. Destroying the old mesh on redraw is simpler than reusing it. The test keeps the current mesh, calls RangeIndicator.Display("reflect", 3f), and asserts that the old mesh compares equal to null (Unity's check for a destroyed object) while the filter's new mesh does not.